The enumParam class has some sloppy allocations and casts. Its constructor path builds a list that is thrown away right after. Clone() creates a second enumParam that is never used. A value is cast to object for no reason. Tidy these up without changing behaviour.

When RestrictionTypetoValues is set, the code assigns a new List<string> to possibleVals and then calls TryGetValue with out possibleVals. TryGetValue always writes the out parameter, so the fresh list is discarded every time. That allocation can simply go. Likewise, Clone() allocates an enumParam into s and then overwrites s with t as enumParam after cloneCore. I can declare s at that point instead of creating a spare instance. The explicit (object) casts on new enumParam() and on newstrvalue are implicit conversions anyway, so dropping them changes nothing, provided parsenewvalue takes an object or a string-compatible parameter. I should check its signature and any overloads.

One edge case: if the key is missing, possibleVals ends up null, as it already did, rather than an empty list. The code that reads it probably needs a look for null handling. A test should confirm that Clone copies paramvalue and the core fields. It should also check behaviour when no Enumeration entry exists.